When a trace other than the first is selected, its Y values are converted to the display unit using trace 0's reference level instead of the selected trace's. Each trace has its own reference level, so relative units come out wrong. The conversion should use the selected trace's reference level.

In this full-spectrum trace getter, the display unit is resolved for _selectedTrace. A LevelConverterWrapper is then built to go from WATT into that unit, but it is given ReferenceLevel(0). The comment even spells out the trace-0 choice. Every other per-trace setting used here, such as AmplitudeUnit(_selectedTrace), follows the selected trace. So once a second trace has a different reference level, any unit that depends on the reference shows that trace's values shifted by the other trace's reference. The fix is to pass _selectedTrace, which is also what the power meter getters are getting. I'm not adding a per-trace converter cache, because the converter is already rebuilt on each call.

The RfImpedance() call takes no trace argument, so it stays as it is. The comment has to be rewritten, since it states the old behaviour. For trace 0 nothing changes. A test should set two traces to different reference levels and use a unit that depends on the reference. It should then check that reading trace 1 gives values based on trace 1's level, and that trace 0's result is the same as before.